The SmartVue module code no longer compiles. It still refers to the temperature input by an enum member name that `SmartVueInputType` no longer has. Related IP configuration and block code has the same kind of stale references to unit and format names. I want the module to build again and to behave exactly as before. Auto-creating input objects, deleting unsupported ones when the model type changes, renaming objects when the module is renamed, and building BACnet object identifiers must all still cover the temperature input.

This file refers to `SmartVueInputType.Temperature` in four places:
- Three `For Each` loops walk the fixed set of OnOff, Motion, LightFlow and Temperature.
  - The first creates missing input resources through `GetInputResource(inputType, True)`.
  - The second deletes resources for types the model no longer supports when `ModelType` changes.
  - The third renames objects whose names still start with the old module name when `ObjectName` changes.
- `GetObjectIdentifier` compares the input type against Temperature to pick the BACnet object type.

The enum now names that member `SpaceTemp`, so every one of these references breaks the build.

The fix is to point each reference at `SpaceTemp`. I don't want to add a `Temperature` alias back to the enum. That would leave two names for one value and let the old name creep back in. The companion files are getting the same treatment: `EngineeringUnits.NoUnit` becomes `NoUnits`, and `Shapes.Formats.BooleanFormat` and `Shapes.PortType` become their `Shapes.Blocks` equivalents. This is a rename sweep, not a behaviour change.

The four-type array literal is repeated three times. Pulling it into one shared member is tempting, and it would have cut this edit to two lines. I'll still keep this to the rename so the change stays easy to review.

In `GetObjectIdentifier` I'm only swapping the member name. The condition keeps its exact shape, so whatever object type the temperature input produced before, it produces now. Whether that mapping is correct is a separate question and still needs a look. I won't touch it here.

Other code probably still refers to `Temperature` too: display names, serialization of the input type, and the `SupportsInputType` and `GetObjectInstanceId` implementations. I need to search the project for those. If the enum value is persisted as a string anywhere, the rename could affect loading of existing projects, so I'll check how `SmartVueInputType` is stored.

A test should pin down three things:
- For a model that supports temperature, the create pass produces a temperature resource.
- Changing to a model that doesn't support it deletes that resource.
- Renaming the module renames the temperature object along with the other three, using the old-name prefix rule.

It should also assert that `GetObjectIdentifier(SpaceTemp)` returns the same object type and instance as the old identifier did.